After the user opens pin reset from the Authentication screen and returns via the NavBar's back arrow, Authentication loses its hold on the hardware back button. The screen should regain that custom back handling, so back behaves correctly on the authentication screen.

The unlock test in UnlockTests opens Authentication, enters wrong pins and checks error and lock state. It never leaves the screen and comes back. The failing path is ResetPinCommand, which pushes ProvidePassword, followed by the NavBar's back. That back is MAUI's own PopAsync rather than our navigation service, so the page behaviour that owns the hardware back action is probably never restored. After the return, IPageBehaviorService.GetCurrentBackButtonAction should not come back null. The real fix is probably to re-register the back action when Authentication reappears, not only when it first loads, and that part still needs a look in the other files.

In the test, I reproduce the real route. I execute ResetPinCommand, wait for ProvidePassword, and call CurrentPage.Navigation.PopAsync directly. Then I clear any popups through IETollPopupNavigationService.PopAllAsync and assert that a back button action is non-null. The existing wrong-pin assertions afterwards confirm the screen still works.